When a rider pins a pickup spot on the map and no pickup point is nearby, the app does not offer the address they confirmed near there on an earlier trip. It should preselect that remembered pickup and move the map to it, so a returning rider can confirm straight away.

In the booking flow, when the nearby-point lookup finds nothing, the handler clears DataSource and fills it from GetNearbyAddressFromHistory for the pinned lat/lng. Nothing is then selected: the first history entry is not marked, the address is not updated from it, and the sheet height and map are not refreshed. The remembered spot is listed but never really offered, so confirming still books the raw pin. In that same branch I plan to take DataSource.FirstOrDefault(), set IsSelected, call UpdateAddress with it, and then call UpdateHeight and DrawMapAndMove. If history is empty, the null check leaves things as they are now, and the height and map still refresh. I am not building a separate history-preference path, because this branch is already where history gets used.

The test confirms a pickup at 21.065,105.82 and goes back. It then pins 21.06502,105.82 for the same destination and waits for the marker glyph. After confirming, it asserts that the booked pin is "Địa chỉ đặt xe" at 21.065001,105.82. That shows the remembered point was taken, not the new pin. The exact coordinate format probably still needs a look.